Fighters keep attacking while they are being hit, and even after they die, because the last in-range sight result is never refreshed while hurt. A fighter that is hurt or dead should not attack at all. Currently stale sight lets it keep lunging through knockback or death.

Right now Update refreshes sight and sightAtt only when hurt is false, then calls Attackk whenever sightAtt is true. While hurt, sightAtt is frozen at whatever it was before the hit, so a fighter struck mid-attack keeps calling Attackk every frame through the hit reaction. Nothing checks chet, which I take to mark a dead fighter, so a corpse that last had a target in range can keep attacking too.

I could refresh the linecasts while hurt as well, but that changes movement and sight behaviour during knockback, and it still would not stop a dead fighter whose target stays in range. Gating the attack itself on !hurt and !chet is narrower and keeps the frozen sight values untouched. When the gate fails, execution falls to the existing else branch. In the other fighter scripts that branch sets att to false. I should check this class behaves the same way. The same pattern exists in the other fighter scripts, so they need the same guard. KakashiiPla also has to keep its existing !sk3 condition. The comments saying a hurt fighter may keep attacking must be rewritten. A test should hold sightAtt true with hurt true, then with chet true, and confirm Attackk never runs.